The desktop client still refers to the shared library and the monitoring service by their old miniDBA names, through namespaces like miniDBACommon and members like App.IsConnectedToMiniDbaService. Everything should use the priteZa naming consistently, so the code matches the current product name and builds against the renamed common library.

The Azure memory view imports miniDBACommon.Models. In bw_Buffers_RunWorkerCompleted it branches on App.IsConnectedToMiniDbaService, and that branch is currently empty. The shared library's namespaces are being renamed to priteZaCommon. App's service flag becomes IsConnectedToPriteZaService, and the proxy is probably renamed too, to PriteZaServerProxy. Once that happens, this file no longer compiles. So the job is a straight rename: swap the using for priteZaCommon.Models and point the check at the new App property. I don't touch behaviour. The empty branch stays as it is.

While I'm in the using block, I'll drop quateRo.Helpers. It looks unused here, but I'll check that nothing in the file still needs it before removing it. I could keep a compatibility alias for the old names, but that would leave two names alive. A full rename across every view, view model and helper call, such as miniDBACommon.Helper.GetTemplateFilePath, is cleaner. A solution-wide build is the real test: any leftover miniDBACommon or MiniDba reference must fail to compile. It's also worth a quick smoke run with a service connection and with a direct connection, to confirm both branches still work.